When saving or loading the machine configuration fails partway, the config file stays open until the garbage collector gets to it. It can then be locked against a later save or load. Both the save and load paths should release the file on failure as well as on success.

On save, a StreamWriter is opened on connConfig.ConfigPath and passed to XmlSerializer. It is closed only after Serialize returns, so an exception skips Close and leaves the handle open until finalization. The load path has the same weakness with inStream: a failure is logged, but nothing closes the stream. It is probably closed only on the normal path. Because every save opens the same ConfigPath again, a stale handle can make the next write fail with a sharing error.

For the writer, the variable lives only inside the try, so I wrap it in a using block. That is the shortest form that guarantees disposal. inStream is probably declared before the try, so a finally that closes it when it is not null fits better. The null check covers the case where opening the file is what threw. If the success path also closes the stream, calling Close twice is harmless.

A test should make serialization or deserialization throw, for example by reading a malformed file. It should then confirm that the file can be reopened for writing or deleted straight away.